The collection book main menu looks up its label text by casting bare numbers such as 3672 or 199 to the string table's table-selector type. That hides which table each string comes from and which entry within it. The close button also goes through a separate named shortcut, unlike every other label. I want each lookup in this menu to say plainly which table it reads from and which entry it wants, so the text can be checked and maintained. Every label must keep showing exactly the text it shows today.

Right now the menu fills in its labels in `SetText` and again wherever the open-setting button is refreshed. That happens in two switch blocks inside coroutines and once more where `m_OpenSetting` changes. Each lookup is `StringTable.GetStringTable((StringTable.TableData)N)`, so a plain integer is forced into the `TableData` type. A reader cannot tell whether that value names a table, an entry, or some mix of the two. The close button is the odd one out: it reads `StringTable.SystemUI0`, a shortcut with its own unclear meaning.

The root problem is that one enum-typed parameter is doing two jobs at once. The numbers used here don't match any named `TableData` member, so the casts lean on how the lookup happens to read them. Nothing in the code says which table each string belongs to. Elsewhere in the project, callers are moving to a form that names the table and passes the entry id separately. One example is `GetStringTable(StringTable.TableData.WEIGHT, 24u)` in the friend mail window. I want this menu to follow the same pattern so every call site states both parts.

The change itself is to pass a named table plus an id. Most strings here go to `ST_COMMON_DATA`: the title (3672), register (3667), bookmark (3666), search (1886), open-setting label (3673), total-registered label (3671), and the three open-setting states (3668, 3669, 3670). Two are different. The cat label, 199, goes to `ST_MENU`. The close button becomes entry 0 of `ST_SYSTEM`, which replaces `SystemUI0`.

The easy mistake is treating every id as common data. The ids are small in some places and large in others, and they are not in a single range. So I need to confirm each one against the table it actually lives in, not just tack `ST_COMMON_DATA` onto every number.

Another file calls a single-argument `GetStringTable(1355u)`. I considered that, but it still leaves the table implicit. That is exactly the ambiguity I want to remove from this menu, so I am not using it here.

The ids stay as plain integer literals. They are non-negative constants, so they should fit an id parameter whether it takes `int` or `uint`, but I still need to check which overload they bind to.

The open-setting text is chosen in three places: two coroutine paths and the setter. All three must map `OPEN`, `FRIEND` and `HIDE` to 3668, 3669 and 3670 in the same table. If one branch changes and another doesn't, the button text will drift depending on which path ran last, so I am updating all three together. `SetText` also sets the button to the `OPEN` text as its default, and that default has to stay consistent with the three switches.

The main risk is a wrong table for one id, which would show the wrong string or come back empty. It would do so quietly, not as a compile error, so I need to be careful with each mapping.

Other files are going through the same conversion. There may also be other call sites of the `SystemUI0` shortcut that need updating. Whether that shortcut stays in place once this menu stops using it still needs a look.

For verification, I want a check that opens the collection book main menu and compares every label against the text it shows now. That covers the title, the four buttons, the cat label, and both setting labels. The check should also cycle the open setting through all three states and confirm the button text in each case, including the initial `OPEN` default. The close button deserves its own check, since it now reads a different table from the rest. Any empty or placeholder string would point to a bad table/id pairing.